In PlayerManagerMP, the code that clears a player's seat when they leave, and the code that fills the info panel for a seat, keep re-indexing the players array. Those lookups should work with the player slot directly. That makes the code easier to read and keeps each method from fetching the same entry several times.

Today AnotherRiseByPid gets an integer from FindPlayerSlotIndexByPId, checks that it is zero or more, then indexes players to get the slot it passes to ClearSlot. ViewInfo evaluates players[sid - 1] four separate times: for the null check, for the id lookup, for the fallback player and for the chips text. Neither method needs the index itself. It only wants the PlayerSlot. So I look up the slot once and work with that reference. For the pid path I use a lookup that returns the slot, or null when there is no match, and test that for null instead of checking the index.

FindPlayerSlotByPId probably needs to exist or change alongside this. The other callers of FindPlayerSlotIndexByPId still need a look, to see whether any of them really use the index. ViewInfo behaves the same as before, including an out-of-range sid. A test should confirm that an unknown pid changes nothing, and that ViewInfo on an empty seat returns before it touches the info fields.